The start test doesn't play a run the way a real car drives it. It waits a fixed three seconds, then passes two roads back to back with no time between them. That isn't how a player moves through the course, and it can hide timing bugs. The test should drive a longer stretch road by road, giving each road the time the car needs to cover it. It should then check that the game keeps playing, that progress counts up correctly, and that nothing throws an exception.

Right now the test calls StartGame and runs for 3 seconds. It checks that the state is Playing and that more than 5 roads are laid. Then it calls SlingScene.Pass twice in a row and expects RoadsComplete to rise by 2. Calling Pass back to back like that puts the car at each road's end with no driving time in between. No real run does this, so any per-frame logic that depends on the car actually crossing a road goes untested. The command runner's "pass" is changing to wait for the drive time before passing. SlingScene gains DriveTime, which is ROAD_LENGTH divided by the car's MaxSpeed. The test should use the same pacing so the two stay consistent.

So I'll loop 14 times, each time running DriveTime and then calling Pass. I drop the early fixed three-second wait and the laid-road count check. After the loop I assert that the game is still Playing and that RoadsComplete is exactly complete plus 14. PercentComplete should fall in range from 0.01 to 1, not just be above zero. Logs should contain no "Exception". The restart check, which says fewer roads are complete than before, changes to compare against complete plus 14. The crash and quit checks that follow stay the same.